Resetting payroll runs back to a target run does not persist properly. The affected runs (the target and all later ones by billing date) lose their reset state, such as berechnet_am set to 1900-01-01. The reset should stick, so the runs are recalculated.

Right now the method finds the target run `ziel` and collects `betroffen`, the runs with `abrechnungsdatum >= ziel.abrechnungsdatum`. It loops over them, resets fields such as `berechnet_am` to 1900-01-01, and calls `Save()` on each. Only after that does it call `AktiviereLL(ziel.key_Lohnlauf, session)`, then `LoerCache.DeleteAllCache()`. Activation probably reloads the payroll run objects in the session. If so, the edits just saved get overwritten or discarded, and the reset quietly does not hold. I still need to check how `AktiviereLL` handles the session to confirm this.

The simplest fix is to activate first, right after building `betroffen` and before the loop. Then the changes are applied after the reload and nothing replaces them. I'll add a short comment so nobody moves the call back. Re-querying `betroffen` after activation is an alternative, but changing the order is enough if the same objects stay valid. That should be verified too. The cache clear stays last. A test should reset to a middle run and then confirm that it and all later runs have the reset `berechnet_am`, and that earlier runs are untouched.